The clothes skin panel breaks when the player has no clothes worn. On opening, the model reset dereferences the worn clothes, and so does the description lookup. Both should tolerate nothing being worn: the panel should still open, with an empty description.

When the panel opens, it asks CUserItemData for the worn clothes through GetWearClothes and passes that item's clothesTemp body ID and template straight to CRole's SetModelShowClothes. This clears any preview left over from an earlier visit. GetClothesDescription makes the same lookup and returns clothesTemp.m_sDescription. GetWearClothes can probably return null when no outfit is worn, and in that case both paths throw a null reference. I want a null check at each call site. When nothing is worn, the model reset is skipped, and the description falls back to string.Empty so callers still get a string they can display.

Skipping the reset means a stale preview could survive for a player with no worn clothes. That is still better than a crash. I also need to check whether the later slot reset and UpdateClothesList handle null on their own. A test should open the panel with no worn clothes, confirm that nothing throws, and confirm that the description comes back empty.